When a strategy finishes or reports a validation message, the quote/order entry form's handler runs on the strategy's own thread. It then shows dialogs and touches controls off the UI thread, which can throw cross-thread errors or leave the window in a bad state. The handling should run safely on the window's thread.

HandleValidation receives a message from the running strategy. A null or blank message shows "Strategy Finished" through MyMessage.Show, and either way the status goes back to "I", so lblStatus_TextChanged re-enables only Start. The call arrives on the strategy's worker thread. Showing a dialog and setting lblStatus from there is cross-thread control access. That can throw InvalidOperationException under debugging, or behave unpredictably otherwise.

I'm adding a guard at the top of the handler. If InvokeRequired is true, it re-posts itself with BeginInvoke and the same message, then exits. I'm choosing BeginInvoke over Invoke so the strategy thread isn't blocked while a modal message box waits for the user, which could stall the strategy's shutdown. The call must happen while the form's handle exists. Whether the event can fire after the form closes probably still needs a look. A test should raise the validation from a background thread with both a blank and a non-blank message, and check that the status resets to "I" on the UI thread without an exception.